In the level-occupier lookups of the server controller, the local variable that receives the looked-up player from mOccupiers is called hupOpponent. The name is unclear and does not say what the value is. Readers should see plainly that it holds the level's occupier, with behaviour unchanged.

Two methods use the same pattern. One builds an FCandidateOpponent. The other is GetLevelOccupierName, which returns the occupier's username. Both call mOccupiers.TryGetValue(levelName, out ...) into a HumanOpponent local named hupOpponent. What the "hup" prefix means is unclear. The dictionary is named mOccupiers, so the value it yields is the level's occupier. Naming the local "occupier" matches both the collection and the method names, and makes the null checks on occupier and occupier.Player read naturally.

This is a pure rename, so I touch only the local declarations and their uses inside these two methods. The logic stays the same: the mOccupiers null guard, the TryGetValue call, the FCandidateOpponent.Create call and the Username access. The new name must not shadow a field or parameter called occupier in this class, which I still need to check. No new tests are needed beyond the existing ones still passing, since behaviour does not change.